In the add-activity device selector step, the page's view model never gets the device selector control's model, and it is not told when the guided control finishes an operation. The step should wire both once the view model exists, so selections and completion reach it.

Right now the view calls Setup from its constructor, straight after InitializeComponent. Setup only wires things up inside a check that ViewModel is not null, and at construction time the view manager has probably not given the view its model yet. So the check likely fails and AddActivtyDeviceSelectorUserControlModel is never set. Moving the call to a later spot in the constructor would not help, because the model arrives from outside. Overriding Initialize, calling base.Initialize first and then Setup, runs the wiring at the point where the view manager has supplied the model. I keep the null guard for views that never get one.

In the same guarded block I subscribe the view model's GuidedControl_OperationComplete to GuidedControl.OperationComplete, so the view model learns when the guided flow finishes. That handler has to exist on AddActivtyDeviceSelectorViewModel. If Initialize can run more than once, the handler would be added twice, so that needs a look. The mock platform also needs to give devices their capabilities so the selector has something to show. A test should check that after Initialize the user control model is set, and that one OperationComplete reaches the view model exactly once.